Opening a window from the base menu leaves the base's other windows open, so they can overlap. A menu button should open its own window and close the rest. After buying a plane, the player should see the hangar (planes) window, with the skills window hidden.

The hangar test scene wires only `menuButtonPlanes` on `BaseMenu`. Nothing in it models the base's windows, so nothing checks which window is visible after a purchase. I want each base menu button to carry a small click component holding a reference to its window. On click, it walks `BaseMenu.instance.baseWindows`, deactivates every entry that is not its own window, then activates its own. I prefer this to a central switch in `BaseMenu` because each button already knows its target, and the shared list is the only coordination needed.

The click has to skip null entries and tolerate a missing `BaseMenu.instance`. It also must not turn off its own window, even though that window sits in the list. `BaseMenu` probably needs `hangarWindow` and `baseWindows` fields, which still needs a look. The test should build a planes window and a skills window, register both and attach the component to the planes button. After buying, it should assert the hangar window is active and the skills window is not. That assertion probably relies on the buy flow triggering the planes button's click.